The well status handling still uses the old data-status flag set, which no longer matches how the server now describes pending work on a well. When the client clears status flags after handling a well, it tests and clears the old survey, import and plan flags. It also reports the assignment as void, not as still checked out by the user. The same problem affects the place that raises the survey flag. As a result, the server can keep showing stale "new data" markers, or treat a well the user still holds as released. Clearing and setting flags should use the server's current meanings and keep the well checked out.

Right now this code keeps a mask in `_wellDataStatusFlag`. For each of three bits, `Survey`, `ImportData` and `PlanData`, it checks the mask with an equality test. If the bit is set, it sends its own PUT to `api/v1/wells/{0}/assignedwell` with `FlagToClear` set to that bit and `AssignmentStatus` set to `AssignedVoid`. The comment says other flags are left alone. Further down, a synchronous `.Wait()` call sends a PUT that sets `DataStatusFlags` to `Survey`, again with `AssignedVoid`.

The flag vocabulary in the shared entity has moved to intent-based names: `NewSurveyData`, `NewCorrelationData`, `NewPlan`, `Relogged`, `NewOffset`, `NewWell`, `Archived`. The dialog trigger elsewhere now tests five of these, and the recreate-database path tests `NewWell` and `Archived`. This file has to follow. Survey becomes `NewSurveyData`, imported data becomes `NewCorrelationData`, and plan data becomes `NewPlan`. The status sent with these updates is also wrong for this moment. The user still holds the well, so `CheckedOut` describes the state. `AssignedVoid` probably tells the server the assignment is gone. I am changing that in all four PUTs, not just the flag values.

I could fold the three clears into one PUT with a combined mask. But `FlagToClear` is probably handled server-side as a single flag, and the comment documents one PUT per flag. So I am keeping the structure and changing only the names. I also considered clearing all five flags the dialog reacts to. `Relogged` and `NewOffset` are not among the ones this code cleared before, so I am leaving them untouched. That keeps the behaviour the comment describes, and clearing them would need its own decision.

There are some edge cases. If the mask has none of the three bits, no request goes out. If it has several, one PUT per bit goes out in the same order as now. The equality test only means "this bit is set" if each of the new enum values is a single bit. I need to confirm that in the enum definition. I also need to confirm that the unqualified `WellDataStatusFlag` used in the tests and the qualified `DRANEREL.Well.Entity.WellDataStatusFlag` used in the payload share the same numeric values. Otherwise the test and the cleared bit could drift apart. The survey-setting path still blocks on `.Wait()`, which I am not changing here.

Beyond the two other call sites already updated, I still need to search the project for any remaining references to `Survey`, `ImportData`, `PlanData`, `SurveyDataAvailable`, `Downloaded`, `Upgrading` and `AssignedVoid`. Any of those left in place either will not compile or will quietly use old values. A test should fake the data helper and drive the clear path with various masks. It should check that exactly one PUT goes out per set bit among the three, each carrying the matching new flag and `CheckedOut`. It should also check that bits outside the three trigger no request, and that the set path sends `NewSurveyData` with `CheckedOut`.